The color picker in the voxel modelling UI has no test coverage. A click should send the picker's color to the voxel manager as its new drawing color and switch modeling input into add mode. Nothing should be signalled before the click. A regression test should lock this behaviour in.

The existing tests in VoxelModellingTests follow one pattern. They reset Host, build GameObjects, attach a component while the object is inactive, wire its references, activate it and run a few frames. I want ColorPicker_Component covered the same way. It exposes VoxelManager, ModelingInput and Color. On OnClick it should send "SetColor" with its color to the voxel manager and "SetModeAdd" to modeling input. I still need to check that the component really uses those signal names and the uScript receive-signal types.

The test attaches a uScript_ReceiveSignalColor on the voxel manager. It records EventData only when the signal is "SetColor", so a wrong signal name leaves the result null. A plain uScript_ReceiveSignal on the input records the last signal name. Running two frames before the click and asserting the mode is still null pins down that no mode signal fires on enable or update. The test then sends OnClick via SendMessage, the way the UI would. Color.green is chosen so a default color can't pass by accident.